The news list builds each title link by pasting the stored title and the external link field straight into HTML. A title containing characters such as <, & or quotes breaks the markup. The link field is used as-is whatever its scheme, so a stored value can be something other than an ordinary web, mail or relative address. Titles should show as plain text, and external links should be followed only when relative or http, https or mailto, otherwise falling back to "#". The pager also ignores the list's own page size and uses the global setting, so page counts can be wrong.

Right now each row in the view gets a `newHref` string built by concatenation. When `listTitle` is non-empty and not just "http://", it goes into the href unchanged. Otherwise the href is "#". `intactTitle` goes between the anchor tags raw, in both the external-link branch and the internal `newsInfo.aspx?pkId=` branch. Whatever an editor stores ends up as live markup, and any scheme in the link field is honoured. Separately, `TurnOverPage` is passed `Config.pageSize`. The page size this control actually uses is the local `num`, probably the per-page count used when fetching the rows. When the two differ, the pager's arithmetic doesn't match what is displayed.

For the title I'll HtmlEncode `intactTitle` in both branches. For the href I'll HtmlAttributeEncode the final url, so quotes can't end the attribute. Encoding alone doesn't control the scheme, because an encoded non-web scheme is still followed. So I'll add a small static check on the raw link before using it. If there is no colon, it's relative and accepted. If a '/', '?' or '#' appears before the first colon, the colon is inside a path, query or fragment, not a scheme, so it's relative too. Otherwise only links starting with "http://", "https://" or "mailto:" are accepted, compared case-insensitively. Anything else becomes "#". I prefer an allow-list to blocking particular schemes: the set of wanted schemes is small and known. The existing empty / "http://" test stays as it is.

Edge cases: mixed-case schemes like "HTTP://" pass. A relative link with a colon later in its query string passes. Something like "foo:bar" with no earlier delimiter falls back to "#". Leading whitespace before a scheme isn't trimmed, so such a value has a colon with no earlier delimiter and goes to "#", which is acceptable. `NewsTarget` and `PathPrefix` are still concatenated unencoded. They come from configuration, not stored content, so I'm leaving them alone here. I also need `using System.Web` for HttpUtility.

Tests should pin down several things:
- Titles with <, & and quotes render literally.
- http, https and mailto links are kept.
- Relative paths, including ones with a colon after '/', '?' or '#', are kept.
- Other schemes produce "#".
- The page count follows the control's own page size.